In the picture box tests, raising a protected Control event through reflection is spelled out in full wherever an event other than a mouse event is needed, such as the mouse-leave case. This duplicates the `Mouse` helper's logic. Tests should be able to raise any protected event handler with arbitrary event args in one short call. That keeps the tests readable and makes new event tests easier to add.

The test class's `Mouse` helper looks up a non-public instance method on `Control` by name and invokes it on `pictureBox`. The only argument it can pass is a `MouseEventArgs` built from a button and coordinates. The cursor test also needs to fire `OnMouseLeave`, which takes plain `EventArgs`, so it repeats the whole `GetMethod`/`Invoke` chain inline. Other tests probably want the same ability for non-mouse events.

I'll pull the reflection into a general helper that takes a method name and any `EventArgs`. `Mouse` then becomes a thin wrapper that builds the `MouseEventArgs` with a click count of 1 and a delta of 0, same as now. I could have overloaded `Mouse` instead, but a mouse-named helper taking `EventArgs.Empty` reads poorly. The inline mouse-leave call then uses the new helper. Behaviour doesn't change: the same methods are invoked with the same arguments. The test should still show the cursor back at `Cursors.Default` after a left-button press followed by mouse-leave.